Some comments in the event log reader still use old type and object names. One refers to a "mudoPELNETOEventLogAccess" object and two refer to a "PELNETOEventLogEntry". Anyone reading the code is misled about which types are involved. The comments should match the names the code uses now.

The code that creates the reader thread sets up its access object through the field mudoEventLogAccess. The comment above that setup calls it mudoPELNETOEventLogAccess, which matches no identifier around it. Further down there are two blocks that release the first entry of ludoEventLogEntries. Each calls DelReference on it and then PELNETOMemory.FreeUp, and each has a comment calling the entry a PELNETOEventLogEntry. The entry type is now named with the TELLENOR prefix, so those comments are stale. I will change the first comment to mudoEventLogAccess and both freeing comments to TELLENOREventLogEntry.

This touches comments only. PELNETOMemory.FreeUp keeps its current name, because changing a real identifier is a separate decision and not a cleanup of comments. Nothing at runtime changes, so no test is needed beyond checking that the file still builds. It would be worth searching the file for other comments that still mention the PELNETO names, since I have only checked these three.